The hash comparison appears in three places in this file, and each time the local that holds the parsed HHASH value is spelled new_hasg, a typo of new_hash. It sits right beside old_hash, so it reads like a mistake and makes the three blocks harder to scan and search. Please fix the spelling so the names read as a matching pair. Nothing about behaviour should change: the same values are compared and the same flags (check, IsOriginal) are set as before.

In three places the code strips blank lines from a text, hashes it with SHA256, and takes the first four bytes as an int named old_hash. It then parses the value after "HHASH=" with SELTEFENConvert.ToInt32 into a local named new_hasg and compares the two. In the first block a match sets check; in the other two it sets IsOriginal. The only problem is the misspelled local. It breaks the old_hash/new_hash pairing and makes grepping for the pair unreliable.

I am only renaming. It would be tempting to pull the three near-identical blocks into one helper, but that is a larger refactor than a spelling fix needs, and the blocks set different flags in different contexts. The rename stays purely cosmetic and easy to review. Each new_hasg is a local declared inside its own block, so renaming it to new_hash cannot clash with another name, as long as no enclosing scope already declares new_hash. I still need to check that in each of the three spots before relying on it. The other file is getting the same kind of cleanup (bNeededPsw becomes neededPsw), so this fits a wider naming tidy-up. I should grep the rest of the project for any remaining new_hasg.

No behaviour changes, so there is no new logic to test. A test around this code should pin down that a matching HHASH value still sets check or IsOriginal and a mismatch leaves them false. That confirms the rename left the comparison intact. A successful build is the main guarantee that every use was renamed.